When the fetched hot-word list has no entry with Capability equal to 1, the title-keyword routine crashes instead of returning. It should fall back to returning an empty string, meaning "leave the title unchanged", so title processing keeps running when no usable keyword exists.

Right now the routine gets the hot words from wltui.MyUtil.GetMMKeyWords(r2_find) and takes the first one with Capability == 1 using List.Find. Find returns null when nothing matches, and the next line reads kw.Key straight away, so an empty list or one with no such entry throws a NullReferenceException. Callers already treat "" as "leave unchanged", so returning "" when there is no keyword fits that contract. I don't need a new sentinel or an exception that every caller would have to catch.

I'll add a null check to the condition that already returns "" when the title contains the keyword, and reword the comment so it names both cases. Contains stays ordinal and case-sensitive. A null list from GetMMKeyWords would still throw at Find, and I still need to check whether that can happen. Tests should cover an empty list, a list with no Capability-1 word, and the existing append path.